The code that loads and groups register closures carries leftover clutter that makes it harder to read than it needs to be. In `vyberData` a separate local is declared at the top only so each loop can copy its iteration item into it. In `nacistUzaverky` the connection string is copied into a second local that is used once. I want this tidied so the loops and the connection setup read directly, with no behaviour change. The weekly, six-week and six-month views must produce the same results as before.

Right now `vyberData` declares `tmpUzaverka` and `tmpUzaverka2` up front, under a comment calling them a pair of closures. Each of the three `foreach` loops over `uzaverky` uses `x` as the loop variable and then assigns it to `tmpUzaverka` before doing anything else. So `tmpUzaverka` is only an alias for the current item. The weekly branch builds a copy in `tmpUzaverka2` with the time text blanked to "" and adds it to `uzaverkyFiltr`. The other two branches work out a bucket index from `DatumDo`. Separately, `nacistUzaverky` copies `connString` into `connStr`, and its only use is the `SqlConnection` constructor.

The simplest fix is to name the loop variable `tmpUzaverka` in all three loops and drop the outer declaration. The bodies can then stay exactly as they are, with no need to rewrite every `tmpUzaverka.` reference back to `x`. That also stops reusing `x`, which the `OrderBy(x => x.DatumDo)` lambdas beside those loops already use as a parameter name, so the loops read less confusingly. The outer declaration has to go anyway: C# does not allow a `foreach` variable with the same name as a local in the enclosing scope. `tmpUzaverka2` is still needed in the weekly branch, so it stays, and its comment becomes one describing a copy of a closure. For the connection, I pass `connString` straight to `SqlConnection` and delete `connStr`.

Before relying on the new scoping, I need to check that nothing later in `vyberData` reads `tmpUzaverka` after a loop ends. The loop variable no longer exists outside the loop, so any such use would fail to compile.

Behaviour should not change. A test could pin down that the weekly view still yields one copy per closure, with the same ID, Trzba, dates and IdSklad and an empty time string. It could also check that the six-week and six-month bucket counts stay the same for a fixed set of closures.